Many of our data models build stored-procedure calls as raw SQL text, and they paste the current session ID straight in as the value of @SessionFK or @SessionID. That only works if the session ID happens to look like a number or NULL. When it is an ordinary string, the generated EXEC statement is malformed or misread by SQL Server, and search, paging and row navigation fail. Every place that passes the session ID this way should send it as a proper string literal. A missing session should still go through as NULL, not as the text 'NULL'.

Each model has methods that return an EXEC statement as a concatenated string, for example the paging, RowFirst, RowLast, RowPrevious and RowNext variants here. Each one appends ", @SessionFK=" followed directly by Utils.GetSessionValue(Sessions.SessionID). No quoting is applied. @UserFK gets the same treatment, which is probably fine because it is a numeric entry ID. The session ID is a different kind of value. Once it holds anything other than digits, SQL Server sees a bare token in the parameter list. The statement then either fails to parse or treats the value as an identifier, so every list, search and navigation call that goes through these builders breaks.

The fix is to emit the session value as a quoted literal while still passing NULL unquoted when there is no session. I'll route the value through a Utils helper, SingleQuotesExceptNull, that does exactly that, and wrap each GetSessionValue(Sessions.SessionID) call with it. I considered reusing valNull, which already handles search and the optional EntryID and FK parameters. But it is used with different arguments in different places, and I would need to confirm how its second argument affects quoting before I trust it here. A helper whose name states the rule is clearer at each call site. It also keeps the change to one wrapping call rather than reworking how these strings are built. Moving everything to parameterized commands would be the bigger cleanup, but it would touch every caller that consumes these strings, which is out of scope for this fix.

The edge cases are mostly in the helper. A null or empty session value needs checking to see which one GetSessionValue returns when there is no session. It must come out as the keyword NULL, or procedures that accept a missing session would start receiving a literal string. I also need to check how the helper treats a value that already contains a single quote. If it doesn't double embedded quotes, the statement could still break. Session IDs probably never contain quotes, but I want to confirm that rather than assume it. @UserFK stays as it is, and so do the numeric page, size and row parameters, which are still formatted with the invariant culture.

The same pattern appears well beyond this file. Some models use @SessionFK, some use @SessionID, and some pass the session positionally to the Search_json procedures. There are also verbatim multi-line builders for the bank report and bank account searches, and a builder that assembles static and session parameters before adding search parameters. Every one of them needs the same wrapping, so I'll search the project for GetSessionValue(Sessions.SessionID) and fix every SQL-building site. Sites that use the session value for something other than SQL text should be left alone.

A test should build the statement for a model with a known non-numeric session ID and assert that the session parameter appears in single quotes. A second case with no session should assert that the parameter renders as NULL without quotes. A third check should confirm that @UserFK, @Search and the paging or row parameters render exactly as they did before, so the change is limited to the session value.